The channel permission properties for TU command execution, set-point commands, file writing and file reading map to the wrong positions in the channel access mask. They use permission indexes placed after `End` in the mask index enum, past the count of real entries. The TU setting is also spread over three separate indexes. As a result, these checkboxes do not line up with the mask layout the rest of the system expects. Each of these settings should read and write the single mask position that matches its permission, so stored masks mean the same thing everywhere.

Right now each of these channel properties reads `MaskAccessChannelProperty` as an object and calls `GetItemValueFromMasks` in the getter. The setter calls `GetUpdatedMasks` with the new value and stores the result. The problem is which indexes they pass. The set-point property uses `CH_PERMISSIONS_MASK_INDEX_EXEC_COM_AUGM_UPSR` (11). File writing uses `CH_PERMISS_MASK_INDEX_EXEC_COM_REC_FILE_BIN_DIAG_INF_ABOUT_SC` (13), and file reading uses `..._READ_FILE_BIN_DIAG_INF_ABOUT_SC` (12). The TU property passes three indexes together: 14, 15 and 16. The enum itself documents `End = 10` as one past the highest index and usable as a count. So every one of these values lies outside the range the mask is meant to cover.

The TU getter is the worst case. Its setter's comment admits that the getter's result depends on how `GetItemValueFromMasks` combines three positions if they ever drift apart. The setter writes the same value to all three to keep them in step. That is a workaround for a layout that has no real reason to exist. I would rather have one permission map to one position.

The enum probably already carries proper in-range members for these permissions: `PermitCmdTU`, `PermitSetPoint`, `PermitFileT` and `PermitFileR`. I'll confirm they sit below `End` before relying on them. I plan to switch each property to its single matching member: TU to `PermitCmdTU`, set-point to `PermitSetPoint`, file writing to `PermitFileT`, and file reading to `PermitFileR`. The write/read pairing follows the old names, REC for recording and READ for reading, so I'll keep that order and not swap them. Once nothing refers to them, I'll drop the six long-named members from the enum. Keeping them would only invite the same mistake again. I'll leave `CSD_GPRS`, `ETHERNET`, `GSM` and the other later entries alone, since they are outside this task.

Another option is to keep the old members as aliases with new numeric values. But then the same permission would have two names, and the TU triple would still suggest three separate settings. Removing the members makes the compiler point out every remaining use. Before removing them, I need to search the whole solution for each of the six names. Any other model classes, converters or UI bindings that use them would break the build and must move to the new members too.

There is one edge case to look at. How do `GetItemValueFromMasks` and `GetUpdatedMasks` treat an index at or past `End`? If they quietly grew the mask or ignored the write, configurations saved so far may hold bits at the old positions. Those bits would be lost or misread once the properties move. I still need to check that behaviour, and also whether saved projects need any migration or whether the old positions were never written in practice. Because the TU getter now reads one position, it no longer depends on how three values are combined.

A test should do the following for each of the four properties: set it to true and false on a fresh channel, read it back, and check that the raw mask changes only at the position of the expected enum member. It should also set each property in turn and confirm the others stay unchanged. That confirms the TU, set-point and two file permissions no longer overlap. A last check that every index used is below `End` would catch a return to out-of-range positions.